The time-window filter on this endpoint sends dates whose text depends on the machine's regional settings. On some locales the server probably cannot read them or reads them wrongly, so the results are wrong. Both window bounds should be sent in the same format on every machine.

Today the request passes start_utc_inclusive and end_utc_exclusive to AddParameter as they are. These are probably nullable date values. The library then probably turns them into text with the current thread culture. So a German or US machine puts different day/month order and separators into the query string. The half-open window comment only means something if the server reads the bounds the same way each time. Culture-dependent text breaks that. The take, order_by and descending parameters are plain values, so I leave them alone.

I'll convert each bound myself with ToString using CultureInfo.InvariantCulture. I use the null-conditional operator so that an unset bound still reaches AddParameter as null, as it does now. I still need to check how AddParameter treats a null value. I also don't change the format pattern. The invariant general format drops sub-second precision, so I should confirm the server accepts that and that it doesn't matter at exclusive-end boundaries. A test should run under a non-English culture and assert that the query value matches the invariant rendering, and that a null bound behaves as before.